Users have no way to mark orders as templates. The order list and the order repository need to know, for each user and each document type (sell order, buy order, sell return, buy return and pro-forma), which orders that user keeps as templates. The user settings therefore need to hold these choices, and the copy from stored settings must carry them across as well.

The user settings class currently holds things like Modified and CusMotafaregheList. Its copy routine fills the destination from the source inside a try/catch, parsing CusMotafaregheList from JSON text. Nothing in it records template orders, so the order list and the repository have nowhere to read them from. I plan to add one list of Guids for each document type: sell, buy, back sell, back buy and pish fator. Each list starts empty so callers never see null on a fresh object. A single list tagged by type would also work, but separate lists match how the order screens are split by document type, and they follow the existing CusMotafaregheList pattern.

In the copy routine, the source side of these properties is probably already a collection rather than JSON text, so I copy each one with ?.ToList() instead of using FromJson. That gives the destination its own list and not a shared reference. The catch is that a null source list leaves the destination null, which overrides the empty default. Consumers probably need a null check, or I should fall back to an empty list. That still needs a look. A test should show that each list round-trips, that the copy is a separate instance, and what a null source produces.